The stable string hash used for saved stats and chunk map files gives different values from the ones the game's existing data holds. For example, StatsManager resets CurrentHero to the hash of "SI_SVEN", and that value doesn't match what saves expect. Lookups and saved values should line up again.

StableHashCode in Extensions currently uses a djb2-style hash. It starts at 5381 and computes hash * 33 + character for each char, letting int overflow wrap. It stays the same from run to run, which is the point, but the numbers it gives aren't the ones stored in the game's saved stats and chunk maps. So a hero id such as the hash of "SI_SVEN" that StatsManager resets CurrentHero to probably never matches a stored entry. The fix is to produce the same numbers the data holds, not just any stable hash. That means the polynomial form with seed 0 and multiplier 31, again wrapping on overflow.

A different hash, or a lookup table of known ids, would keep the mismatch in place, so changing the seed and multiplier is the whole fix. The empty string now hashes to 0. Any data written with the old djb2 values will stop matching, so I still need to check whether anything was persisted with them. A test should pin exact values for "SI_SVEN" and other known keys, the empty string, and a long string that forces overflow.